The options box has a spare spawn point with no button on it, and its help handler is empty, so players have no way to ask for help from the options menu. Please add a help button to the options box, in that free slot, with the help icon. It should pop in and shrink away together with the other option buttons. Tapping it should send a signal that help was requested, so that whichever part of the game owns the help screen can open it. At the moment players who are stuck have nowhere to turn.

Right now `Start` in `OptionsBox` builds the Store button at `spawnPoints[1]` and the buttons after it from the later points. A comment says index 0 is never used, but indices 1 to 3 must exist. Each button is created from `MenuResources.btnCircle`, gets an icon through `ActivateIcon`, and is parented with `AttachToParent`. A listener is then registered only when the field is non-null. The show and hide coroutines tween each present button in turn, scaling it to one or to zero with a spring ease. `onHelp` already exists as a public handler, but its body is empty. So the missing feature is a button that was never created plus a handler that does nothing.

I will follow the existing pattern exactly instead of inventing a separate help widget. I create `btnHelp` from the same circle prefab at `spawnPoints[0]`, give it `Icon_Help`, attach it to that point, and register `"onHelp"` behind the same null check the other buttons use. In `ShowOptions` it goes first, with the same spring tween and a 0.05 s gap. In `HideOptions` it also goes first, with a 0.1 s gap, so it matches the sequence already used for Store. For the handler, I broadcast a `Messenger<bool>` event, `"OptionsBox_Help_Clicked"` with `true`. This way the options box stays unaware of how help is shown, and whatever owns the help screen can subscribe to it.

Some edge cases follow from this. `spawnPoints[0]` now becomes required, so I must update the comment to say indices 0 to 3 must exist. Any prefab or scene with a shorter array would now throw in `Start`, and those still need checking. `ActivateIcon` indexes `MenuResources.Icons` by the enum value, so there has to be an icon entry at `Icon_Help`'s position. I also need to look at whether `AttachToParent` adds the button to `btnList`, and how that list is used afterwards. Finally, the Messenger may complain when nothing listens to an event, so I need to check its behaviour.

Outside this file, something must listen for `"OptionsBox_Help_Clicked"` and open help, otherwise the tap has no visible effect. A test should confirm a few things. Tapping the help button raises that event exactly once, with `true`. After `Deactivate` a tap raises nothing, since `TouchReleased` only dispatches while the button is activated. Showing the box scales the help button up before Store, and hiding it scales the button to zero.